The host setup code that builds the menu, chat HUD and capture-tool hierarchy has its own private helper for making a named child GameObject under a parent. Other scene-building code needs the same thing. Keeping a private copy here means two helpers that can drift apart in small ways, such as how the transform is parented, and the objects built here may come out different from those built elsewhere. I want this file to use the project's single shared way of creating child objects, with the hierarchy it builds left exactly as it is now.

Right now this class has a private static Child(parent, name) that makes a new GameObject, parents it with SetParent(parent.transform, false) and returns it. Control<T>, Canvas and several spots in the setup use it directly: the "Player Info" collector under the feedback form, the "ChatHUD" object, the "Capture Tools" object and its "Promo Camera". The class already leans on the shared Scenes helper for FillReferences, so child creation is the odd one out that still lives locally.

My plan is to delete the local Child and route every caller through Scenes.Child. I need to check that Scenes.Child matches exactly: a fresh GameObject with the given name, parented with worldPositionStays false. If it kept world position instead, the canvases and the promo camera could pick up stray offsets. I could leave the local copy as a thin forwarder, but that keeps the name clash and lets later callers fall back to it, so qualifying each call is clearer. Control<T> stays as a one-liner, since it pairs child creation with AddComponent and that is specific to this file.

There are edge cases to watch. Canvas sets m.canvasUI to the new child, deactivates it, adds a Canvas and then calls FillReferences from the root. The order of those steps must not change, because reference filling may depend on the child already being in the tree. The capture tools loop that calls FillReferences on each MonoBehaviour also expects "Promo Camera" to be a child at that point, with its Camera disabled. Wiring through Wire and the wiring list is not touched. I still need to search for any other unqualified Child calls in this class, since dropping the local method would break the build wherever one is left.

For tests, what matters is that the hierarchy comes out the same: the names, the parent links and the active states, so that path-based clicks like "Main Menu/ConfirmDialogBox/okButton" and "Main Menu/GraphicsSettingsMenu/backButton" still resolve. The graphics-settings flow test is being extended to click back out of the graphics menu, step the engine loop, settle, and assert that ConfirmDialogBox.instance is not open again, so the question is asked only once. Running that end-to-end flow is a good check that the shared helper builds a working menu tree.